When a player spends a magic refill, the counter drops and a countdown starts, but nothing gives the refill back when that countdown reaches zero. The player stays one refill short until something else happens to top them up. Once the timer runs out, the spent refill should return on its own, and the countdown should clear instead of sitting at zero or below. This matters because regenerating refills is a core promise of the store. While I'm in the store tests, I also want the slot machine pull covered end to end: one spin token spent, one reward from the reward table.

Today, consuming a refill through `fConsumeItem(tInventoryData.cMagicRefillId)` lowers the count and starts a timer on the server-side player data. `fSTORE_SecondsRemainingUntilMagicRefill()` then reports the time left. Nothing watches for that value reaching zero, though. The timer can expire and the count stays where it was. The cause is a missing step rather than a wrong calculation: no code turns an expired timer back into an item.

I want to put that step in `tRefillCounterIcon`'s per-frame logic, after its existing early return. That component already looks at the inventory every frame to update its sprites, so it is a natural place to notice expiry. The condition is that refills are not capped and the seconds remaining are at most zero. When both hold, I clear the timer by setting it to -1 through `fSetInventoryTimer` and add one refill with `fAddItem`. Clearing the timer first matters, so the next frame does not grant a second refill for the same expiry. The other option is to do this inside the inventory getters, but a read that also mutates state would be surprising. The icon already runs regularly while the interface is up. The drawback is that regeneration only happens while that icon is active, so I still need to check whether refills can expire while it isn't, and whether that is acceptable.

One edge case needs checking. The condition `<= 0` also matches -1, the value that seems to mean "no timer". If the player were ever uncapped with no running timer, this would add a refill every frame. I probably rely on consuming a refill always starting a timer, but I need to confirm that in the inventory code before trusting it. The cap check keeps the count from going above the maximum.

The first test should pin this down. It boots the game and enables the interface, since the icon returns early otherwise. It spends one refill, steps a frame, and asserts the count is 4 and the countdown sits between 1790 and 1800 seconds. Then it sets the timer to the current UTC ticks to force expiry, steps again, and asserts the count is back to 5 and the remaining seconds read -1. That -1 shows the timer was cleared, not just passed.

The slot machine test is new coverage, not a fix. It records the inventory, moves to the SlotMachine scene, and fills in the machine's private scene parts with dummy objects through reflection. It asserts that the menu is SlotMachine and that the spin count has not changed before the lever is pulled. After the pull and enough frames, exactly two items should have changed: "spin -1" and one entry from the reward list. A purchase congrats menu should also be shown.